The board only tells the game control where a press starts and where the finger lifts. For the new line mode, where a picked-up token is dragged along a path of cells, the control must also hear about every cell the finger moves onto while it is held down. Classic play should keep its press-and-release behaviour. The line mode also needs a way to ask the board which colour tokens can take a piece, optionally counting bombs and optionally only free, unfixed ones.

Right now InitMouseHandlers wires the board's tk2dUIItem so that OnDown sends the cell under the mouse to Control.OnDown, and OnRelease sends the cell under the mouse to Control.OnUp. Nothing in between reaches the control. The line mode has to carry a token cell by cell, swap it past each token on the way, and step back when the finger returns, so it needs an event for each cell crossed. The UI item raises no event for each cell the finger moves onto, so I will watch the finger myself in Update.

I keep a nullable RectPoint holding the last cell reported. OnDown sets it to the pressed cell before calling Control.OnDown, and OnRelease clears it before Control.OnUp. In Update, while it has a value and PointUnderMouse gives a different cell, I store the new cell and call Control.OnDrag with it. A comparison against the last reported cell fires once per cell change rather than every frame, and a return to an earlier cell counts as a fresh drag there, which the line control reads as a step back. Because of this, the control type needs an OnDrag method, and the classic control probably ignores it.

I also add a helper on the core that returns the tokens of the map that are AbstractColorToken. It keeps bombs only when withBombs is set, and with onlyFree it keeps only tokens that are IsInteractiveAndFree and not IsFixed. A test should press, move over intermediate cells frame by frame, and release, then check that each crossed cell, and a cell revisited on the way back, reaches the control exactly once.